The store and rewards tests check currency totals but not what the player reads or buys. Nothing confirms that the starter pack lists its contents, that the coin pack's header and success dialog name the amount, or that the first power slot can be bought with stars. Squad select needs that slot before a power can be equipped. Also, the Dusk rewards test still assumes a 10-kill goal, and its comments no longer match Dusk's goals (score 200, 2 kills). The tests should pin down the store's visible text, the slot purchase and Dusk's actual goals.

Today the starter pack test presses the pack's button, sees it refused, and checks that one StarterPack is owned and premium currency stays at 20. It then ends. The coin test presses the 5,000-coin button twice. It waits for a "We're sorry" dialog and then for any dialog starting "You have successfully purchased", and checks base currency moves from 1000 to 6000. So a wrong or missing product name in the header, the description or the success message would go unnoticed. The power slot, which squad select needs before a power can be equipped, is never bought through the store at all.

I want to extend these tests rather than write new ones, since each already stands on the right store row in the right state. In the boxes row I will assert the long description of item 1 reads "500 Coins, 2 Lucky Dice". Then I press button_2 and check that the count of the first power slot, id 1300051, becomes 1. The player has 20 stars at that point, so a 10-star slot is affordable. I am adding PowerSlot to the constants line next to the other item ids, as the other tests in this file do. In the coin row I will assert header_0 reads "5,000 Coins". I will also wait for the full success text, "You have successfully purchased 5,000 Coins!". That way the thousands separator and the product name are both pinned, and the dialog cannot just match its opening words.

The Dusk rewards test is probably failing against the current data. Dusk's kill goal now appears to be 2 kills, not 10, so setting a Kills score of 4 would complete 2500002, and the assertion that it is incomplete would break. I will set kills to 1. That sits under the 2-kill goal while the score of 1200 still clears the 200 score goal. I will also fix the two comments to say what the goals are. The other assertions stay as they are: the Saloon's goal stays incomplete, Dusk gets 1 star and premium currency reaches 21.

Other tests are moving toward the same real data. The screens test now wins levels to unlock Rosa, and the level test equips a second power. Before settling the numbers I should still confirm the Dusk goal values and the store item order in the JSON, so that button_2 really is the power slot. I must also not assume the star balance after that purchase, since it is not asserted here.